Several local variable names across the agent are misspelled ("registery", "registy", "licenc", "porcess"). They make the code harder to read and search. Each one should be spelled correctly, and the agent's behaviour should not change at all.

The registry cleanup method loops over scarecrow_registry_cleanup_list with a loop variable called registery_parent. It logs a debug line with that value and passes it to delete_registry_key under HKEY_LOCAL_MACHINE. The misspelling is only cosmetic, but it breaks a grep for "registry". Renaming it to registry_parent is a purely local edit: the variable is scoped to the foreach, so no callers or public signatures are involved. The same cleanup also covers running_registy_list in the IPC list_registry handler, licenc_token in the license response builder, and porcess_to_kill in the fake process teardown. Those are all locals too.

I rename every use within each scope so the code still compiles. Nothing else has to change. The logged text, the hive argument and the order of deletions stay exactly the same. A test only needs to confirm the build succeeds and that cleanup still deletes each listed key.